The queue class cannot be compiled in a build that leaves out the native OCI client. Its asynchronous-notification code refers directly to the OCI connection, session and native-API types and to the event collector, and none of those exist in that build. The class should compile and work for everything else the direct client supports: enqueue, dequeue and the other queue operations. Asking for asynchronous notification on a direct connection should still fail with the same NotSupportedException it gives today, and nothing should change in builds that include the OCI client.

Right now `OracleQueue` does its own native subscription work. `EnableAsyncEvent` and `DisableAsyncEvent` first reject `Connection.Direct` with a NotSupportedException. After that they cast the session to `ConnectionContext`, get an `OciConnection` and its `OciNativeApi`, and register or unregister through calls such as `OCISubscriptionUnRegister` and `OCIHandleFree`. The static `NotifyProc` callback, the `delegateCallback` field of type `OciNativeApi.OCICallbackSubscription`, the `TempStruct` wrapper, the lazily built `AsyncEventCollector` and the finalizer that tears that collector down all depend on types that exist only with the OCI client.

The OCI client code stays out of the build unless the OCI symbol is defined, so every one of those references breaks compilation. I can't bring those types in. The practical answer is to put the OCI-dependent members and statements under the same `#if OCI` guard, so one source file serves both builds.

I'm making the guard fine-grained rather than wrapping the whole event-handling region. `EnableAsyncEvent` and `DisableAsyncEvent` are probably called from elsewhere in the class, likely from property setters that switch notification on or off. Their signatures stay, and so do their Direct checks with the same messages. Only the bodies after those checks are guarded. In a non-OCI build the direct client is the only one that can open, so callers still get the same NotSupportedException they get today, not a silent no-op. I'll add a short comment saying so, because the empty tail of these methods would otherwise look like a bug.

I'm leaving `subscriptHandle`, `callbackHandle`, `nullContextPtr`, `isNotification` and the byte-array field unguarded. They use only framework types such as `HandleRef`, `GCHandle` and `IntPtr`, and other parts of the class may still read them. The fields and types that name OCI or collector types get guarded, along with the finalizer, which only exists to release the collector. I'm also guarding the public `AsyncReplyEvent`. That shrinks the public surface of the non-OCI build, so I still need to check whether any other file subscribes to or raises it, and whether `NotifyProc` is the only place it gets invoked. If something else uses it, that code needs the same guard.

Other files change alongside this one, so I'll look for any remaining unguarded uses of `EventOperateCollector`, `ConnectionContext` or `OciNativeApi` reached through this class, such as code in property setters that calls `AsyncEventCollector` directly. Behaviour in the OCI build has to stay identical: same registration order, the handle stored only after registration succeeds, and the collector draining pending handles before a new subscription.

For tests, the main check is that the project compiles with the OCI symbol both defined and undefined. In the non-OCI build, turning on notification for a direct-mode queue should throw NotSupportedException with "AsyncNotification is not supported in Direct-mode.", and turning it off should throw with "This operation is not supported in Direct=true mode.". Ordinary enqueue and dequeue over a direct connection should keep working. In the OCI build, existing notification tests should pass unchanged, including the `AsyncReplyEvent` firing path.